When the native cast fails, `Graphic3d_AspectMarker3d.DownCast` and the other `DownCast` wrappers still return a non-null C# object. That object wraps a null native pointer. Callers cannot use the usual null check to tell whether the cast succeeded, and using the returned object fails later or misbehaves. A failed cast should return null.

At present `DownCast` passes the result of the PInvoke `Graphic3d_AspectMarker3d_DownCast` straight into the owning constructor with `true`. A wrapper therefore comes back on every call, even when the native side reports a failed cast with a zero pointer. The existing comment says this on purpose, pointing to the IGES model, but it is the cause of the problem. C# callers cannot tell a failed cast from a successful one without looking at the handle, and they end up holding an owning wrapper around nothing.

I'll keep the native pointer in a local `cPtr`. If it equals `IntPtr.Zero` I return null, otherwise I construct the wrapper as before with ownership. The pending-exception check stays in place after the call. The misleading comment goes. The same pattern should be applied to every generated `DownCast`, for example in WNT, Geom, ShapeFix, StepGeom and AIS, so the behaviour is consistent across the project. A test should check two cases. Downcasting an unrelated transient must give null. Downcasting a real `Graphic3d_AspectMarker3d` must give a usable, non-null wrapper.